The generated protobuf message classes in AcierProtocol, such as AssassinSkillTiers, do not work as-is. Their repeated-field lists are never created, and they declare IExtensible without implementing it. They should compile, and fresh instances should be usable for serialization and deserialization.

AssassinSkillTiers declares _skillTiers as a readonly List<AssassinSkillTier_> with no initializer. It exposes only a getter for it, so the getter probably returns null unless the constructor assigns the list; I still need to check that constructor. Because the field is readonly, callers and protobuf-net cannot replace it, so the list has to exist from construction. The class also claims IExtensible and has an extensionObject field, but it never implements GetExtensionObject. That interface member is missing.

The plainest fix is to initialise the field inline with a new list. For the interface, I want an explicit implementation that delegates to ProtoBuf.Extensible.GetExtensionObject(ref extensionObject, createIfMissing), which is what generated protobuf-net code normally does. I will use global:: prefixes to avoid name clashes. The same gaps appear across the sibling message classes, where string fields also need "" defaults and setter-only properties need getters, so I will fix them all together. A test should round-trip an AssassinSkillTiers with several tiers and check that a new instance exposes an empty, non-null list.